The confirmation popup for the fixed-rate maximum electric RPM test uses throwaway local names like `bx` and `test`. This makes the handler hard to follow. The names should say what they hold, in Portuguese to match the codebase, with no change to behaviour.

The handler builds a MessageBoxCustomParams with a "Não" button and others and stores it in `bx`. It passes that to VMessageBoxManager.GetMessageBoxCustom and awaits ShowAsPopupAsync(this).WithSync() into `test`. If `test` equals `iniciarTest` ("Testar"), it runs ComandoIniciarTesteFertilTestRpm. The name `test` is especially confusing because it sits next to `iniciarTest` and a test command, even though it only holds the label of the chosen button. I will rename `bx` to `parametros` and `test` to `botaoEscolhido`. This matches the Portuguese naming already in the file and the similar cleanups elsewhere, such as `obj` becoming `tela` and `a` becoming `tipo`.

This is a pure local rename. The comparison, the button definitions and the command invocation stay exactly the same. Both variables are method-local, so nothing outside needs to change. There is no behaviour to test beyond the existing check that choosing "Testar" still runs the command and choosing "Não" does not.